After a repair attempt, the check that the address now connects can pass even when no probe for that address was run again. In that case a repair is reported as successful, with the claim that the connection to the IP is now established, though nothing confirmed it. Success should be claimed only when fresh probes of that same address were made and every one of them connected.

Right now, once Repair returns a non-null string, the code calls NativeServerReach.ProbeAll on the endpoints in mine and filters the results to those whose Ip equals ip. It then calls All(p => p.Ok) on that filtered sequence. All is vacuously true on an empty sequence. So if the re-probe returns nothing for this ip, the code still adds the message that the connection is now established and continues, skipping whatever failure handling follows. That is a false success.

I'll materialise the filtered probes into a list, or leave it null when repair is null so nothing is probed needlessly. Then I'll require the list to be non-empty before applying All. An empty result goes down the same path as a failed probe. A test should stub the re-probe so it returns no entries for the ip and check that no repair message is recorded. A second case should check that all-Ok probes still produce the message.